Each versioned ModelSetup (V1_0R18 through V1_0R22 and the others) leaves EncoderPresetSetup null unless it is assigned or loaded from a file. Calling Equals or Clone on such a setup throws a NullReferenceException, and so does Clone on an R18 setup whose CreationVersion was never set. A setup without an encoder preset should compare and copy normally. Two setups that both lack one should compare equal, and the clone should keep the field null. The doc comments should stop warning callers to set the field first.

Today Equals calls EncoderPresetSetup.Equals(other.EncoderPresetSetup) directly, and Clone calls EncoderPresetSetup.Clone() directly. The field has no initializer, unlike Cursors, Specimen and the other parts, so any setup built without it fails both methods. The comments describe this as a precondition that callers must meet. In R18, CreationVersion also has no initializer, and Clone dereferences it without a check, even though other versions already guard it. I can either give the field a default instance or null-guard it the way Version and CreationVersion already are. A default would change what existing callers and loaded files see. It would also make a missing preset look like a real one. So I use the guard. Equals treats two nulls as equal and one null as unequal. Clone maps null to null. I make the same edit in each versioned ModelSetup, fix R18's CreationVersion, and rewrite the comments that warned about the precondition.

Clone ends with a self-check that throws if the copy fails Equals. With a null preset, the copy keeps null and Equals now accepts null on both sides, so the check should pass. Tests should cover several cases for every version. Clone of a setup with a null preset should not throw and should leave the preset null. Two default setups should be equal. A setup whose preset is null should not equal one whose preset is set, whichever side is null. For R18, Clone with a null CreationVersion should succeed. The other hidden version files probably need the same edit, and I still need to check them.